The generated entity classes, such as Group, don't declare their backing state or a uniform public interface in one place. Each entity should state its fields and expose its observable properties through an interface that derives from IEntity. Consumers can then treat all entities alike and depend on a stable contract.

Group already implements IGroup and IWithChangeHappened and exposes properties like ApplicationGroupIdentifier through backing members such as ApplicationGroupIdentifier_. Those backing members, the values factory, the scheduler, the LoroMap and the linked disposables are not spelled out alongside an explicit contract. IGroup also does not visibly declare Uuid, Name, Color, HotKey and ApplicationGroupIdentifier as IEntity members. I'll add a second partial declaration of Group that implements Pro.Entity.Properties.IInternalEntity and lists those fields plus WhenChangeHappens. I'll also add a partial IGroup that extends IEntity with the five property getters.

Other entities (Arrangement, BibleReference, Cue, the action types) get the same shape, so keeping Group consistent matters more than a hand-tailored form. Color uses OptionalAtomicObservableProperty<Color> yet is exposed as IObservableProperty<Color>, and that mismatch needs a check. I still need to confirm that the new field declarations don't duplicate members already declared in the existing partial. A compile of the whole project plus a test that casts Group to IEntity and IInternalEntity should pin this down.